When the background conversion worker throws, the completion handler still reads the worker's result as if the run had succeeded. The real exception is never logged, and the progress dialog may not close cleanly. A failed conversion should record the actual error in the CAMConvert log and still dismiss the progress dialog. Separately, the optimization summary written to the log should report the optimization's own counts.

Right now _bWorker_RunWorkerCompleted goes straight to casting e.Result to a List of Operation and building the "Converation finished." message. When the DoWork side faults, the exception sits in e.Error and is never written anywhere. Reading e.Result in that state probably throws a TargetInvocationException that wraps the real one, so the diagnostic is lost. I want an early check on e.Error. It logs e.Error.ToString() through CAMConvertLogger at DebugLevel.General, then closes the progress dialog the same way the UI already does: a one-second System.Windows.Forms.Timer whose Tick calls _closeProgressDialog, and then it returns. I reuse that handler rather than closing the form directly so the error path and the success path shut the dialog down identically. I still need to check that _closeProgressDialog stops or disposes the timer that fires it, or it would keep ticking.

In the later summary block, the Total, OutReach, JointError and Solved lines read from result. The values should come from optimizeResult, which is the object the optimization actually produced. A test should force DoWork to throw and confirm three things: the exception text reaches the log, e.Result is never touched, and the dialog closes. The counts in the summary should match optimizeResult.